When a slide fragment is recreated without its item, calling Reload or Play on it, or restarting the countdown from it, fails on the missing item. The slideshow should skip such a fragment quietly and keep its current countdown rather than fail.

Reload and Play each return early only when _TitleTextView is null, which means OnViewCreated has not run yet. A fragment that the system recreates without its item still has its views, so it passes that check and then reads Item as if it were set. The activity's play path also reads fragment.Item.Countdown right after calling Play. I am adding an Item null check to the same guard in both methods, with a comment on Reload saying why. I am not rebuilding the item, because the fragment has no way to recover it.

In the activity, _Countdown should fall back to its current value when Item is null. A null-conditional plus coalesce does that in one expression. While I am in Play's step-2 code, I read DateTime.Now once, so the hour and minute come from the same instant and cannot straddle a minute boundary. A test should show that Reload and Play return without error when Item is null, and that _Countdown keeps its value.